Static blocks are not showing up correctly on the game board. The static world layout is walked but no block objects come out of it. Where block sprites are set up, a block with a positive type takes its sprite from the previous warrior value at that slot rather than from its own type, and the sprite goes into the wrong batcher. Separately, starting classic level 1 after the first-use tutorial can write past the end of the game-object array. Static blocks should appear with the right sprites in their own batch, and that level should load without errors.

In LevelConfig, the two nested loops that walk the static world from the top row down, starting each row at _confGame._iStartValue, only advance _iStaticWorldIdx. Nothing is built per cell, so the static block layer stays empty. I'll call createStaticBlockGameWorldObject from inside both loops with the width, the height, the world value _iWorld[_iStaticWorldIdx] and that same index. The index then matches the world slot the block comes from.

Inside that routine there are two more faults. In the positive-type branch, the sprite id is looked up from "stvorce/" plus _iWarrior[_iPosition] before _iWarrior[_iPosition] is set to _iType. So the name comes from whatever was in that slot before. Using _iType directly makes the sprite match the block. The finished batched sprite and its position are also written into _tk2dStaticBatcher instead of _tk2dStaticBlocksBatcher, so blocks would mix with, or overwrite, the other static sprites at the same index. Both writes need to go to the blocks batcher. I still need to confirm that _tk2dStaticBlocksBatcher.batchedSprites is sized for every index these loops reach.

In the classic level 1 reset, where tiles are cleared to 0 once _bFirstUse is false, the loop index i can run beyond _iGameObj. I'll put an i < _iGameObj.Length check first in the condition, so the bounds test runs before the array write. The reset still happens for every valid slot.

Tests should check three things. Static blocks should render at the expected cells. A positive-type block should get the "stvorce/" sprite for its own type. Classic level 1 with _bFirstUse false should load without an index error.